The class FPDCLASSck is split across several partial files, and more than one of them declares its own private shared helper that checks a numeric field and returns it for the SQL. Where these helpers share a name and signature, the class has duplicate members, which Visual Basic does not allow, so the build fails. Each file's helper should keep exactly its current behaviour, the same checks, exceptions and SQL text, but under a name that no other part of the class uses, so the class compiles again.

In this file the form-1F8 import builds UPDATE statements. For each input row it first checks that column 25 is "1F8" and that column 24 is one of gNO1 to gNO6. It then runs a CONTL lookup through ワーク参照2 with NENDO, TCD and HCD taken from columns 21 to 23. If all of that passes, it assembles SET clauses such as H091, H112, H131, H152, H172 and H192, each followed by gINDX padded to two digits. Every numeric value goes through the private shared function 数値項目. That function parses with Decimal.TryParse using invariant culture and float styles, throws FormatException for Nothing or non-numeric text, and returns the text as entered rather than the parsed value.

The problem is the name. FPDCLASSck is a Partial Public Class, and other partial files of the same class declare a private shared helper with the same name and the same String-to-String signature. Partial declarations merge into one type, so these become duplicate members and the class does not compile. Being Private does not help here, because every partial file of the class can see the class's private members.

One fix would be to keep a single shared helper and delete the copies. I am not taking that route now. It would require me to confirm that every file's helper behaves identically: same number styles, same culture, same exception, same returned text. Any difference would quietly change the SQL some import produces. Giving each file's helper its own name keeps each file's behaviour exactly as it is. So this file's helper becomes 数値項目_97, and the other partial files get their own suffixes. Merging them later, once they are confirmed equal, is still possible.

The part I have to get right is the call sites. Because private members are visible across all parts of the class, any call in this file that I leave as 数値項目 would still compile as long as another part of the class keeps that name. It would then quietly run that other file's copy. So I need to rename every use in this file. That covers the CONTL lookup on columns 21 to 23, every SET value for gNO1 through gNO6, and the 都道府県番号 and 保険者番号 conditions in each of the three WHERE clauses. After that, I should search the whole class to make sure no file still declares or calls a bare name that collides. The other parts also have comments that name their helper, and those comments should follow the rename.

Nothing about the runtime logic changes. The And and Or operators still do not short-circuit. The comment already notes this: the numeric checks on columns 21 to 23, and the lookup, run for every row, including rows that are not form 1F8. A non-numeric value there still throws FormatException. The SET clauses stay tied to the same item numbers and columns, and the condition for each table still has to match exactly the items that add SET columns. The block around H140, H152 and H155 keeps the same order and the same conditions.

For verification, the main check is that the class compiles with all its partial files together. Beyond that, a test should feed a 1F8 row for each of gNO1 through gNO6 and confirm that the generated SQL text matches what it was before the rename, including values passed through as entered, such as "1.50". It should also confirm that an empty or non-numeric value in column 21, 22 or 23 still raises FormatException, even on a row whose column 25 is not "1F8".